The common in-game UI scripts (the HUD view, the guide controller and the tip view) quietly build their own bare placeholder objects in Awake whenever a serialized reference is left unassigned. This hides broken or incomplete scene wiring: a scene missing its HP bar, radar or guide panel still runs, showing empty, unstyled widgets instead of failing where the mistake is made. The scene should be the only source of these controls. A missing assignment ought to show up at once as an error, and the tests should exercise the real common scene setup rather than hand-built components.

Right now UISceneCommonView.Awake checks every serialized field — m_ImgHPBar, m_ImgBulletBar, the score and kill texts, both skill masks, m_RadarView and the whole level-over panel with its title, score and two buttons — and creates a fresh GameObject for any that is null, through NewObject and NewWidget. MS_GuideCtrl and MS_TipView do the same for their panel and texts. I think this came about so that components could be added bare in tests, but it turns a wiring mistake into a silent, invisible widget. I'm removing those fallbacks. If a reference is missing, the existing m_PanelLevelOver.SetActive(false), the SkillCD construction and the matching SetActive calls in the other two scripts will throw in Awake, pointing straight at the bad scene. The header comment that promises auto-creation goes too.

NewObject has no caller but NewWidget once the fallbacks are gone. I'll fold its two lines back into NewWidget and keep NewWidget itself, because other code in the file may still use it to spawn things such as floating text. I need to check that before I drop it. I'm not adding any explicit null-check logging. An immediate exception in Awake is clear enough, and adding checks would just grow the same boilerplate back.

The tests that did new GameObject(...).AddComponent<UISceneCommonView>() or <MS_GuideCtrl>() now fail, because those bare objects have no references wired. They should instead load a scene built from Kit.Common for the digital-game type and use the singletons. Guide items get set by reflection after load, and the "empty guide completes immediately" case resets m_GuideItems to an empty list on the same instance instead of making a second controller. The tests should still check that a skill refuses to start while it is cooling, that the guide advances only on the named gun data and completes once, and that an empty guide completes at once.